In the settings form's validation and folder-picker handlers, local variable names do not say what they hold. The output IFC folder path read from IFCLocationFolderTextBox is kept in a variable called `ff`. The three browse handlers (drawing files, log files, IFC files) each keep the previously used folder read from the registry in a variable called `sadFolder`, which looks like a typo. Anyone reading or extending these handlers has to work out what the variables mean. The variables should be renamed to say what they hold. Behaviour and user-facing messages must stay exactly the same.

In the validation routine, the IFC output folder text is trimmed into a local named `ff`. It is then checked twice, both times only when _IFCCloudSettings.PlaceIFCFileInSameFolder is false. If its length is zero, the "Output IFC files folder cannot be null" message is shown and the routine returns. If Directory.Exists fails, the routine shows a message with the path embedded and returns. In each of the three folder-browse handlers, a FolderBrowserDialog is created and an empty string `sadFolder` is passed by ref to GeneralUtils.ReadFromRegistry with keys "DrawingFilesPath", "LogFilesPath" or "IFCFilesPath". If that call returns true, the string becomes the dialog's SelectedPath. The code works; only the names hurt readability.

I'm choosing `sIFCFolder` for the validation local because it holds the IFC output folder, and the `s` prefix matches the string-prefix habit already in `sadFolder`. For the browse handlers, `sLastFolder` describes what the registry returns: the folder the user last picked, used to seed the dialog. I'll use the same name in all three handlers so they stay parallel. I considered pulling the three near-identical dialog blocks into one helper, since the repetition invites it. That would change structure and the risk profile of what should be a pure rename, so I'm leaving it for a separate change.

Edge cases are about scoping and string content. Each `sadFolder` is declared inside its own handler block, so renaming one cannot collide with the others. I should still check that no other local or field named `sLastFolder` or `sIFCFolder` exists in those scopes. The "doesn't exist" message concatenates the folder into the string passed to Translate. It must still produce the same text: "Output IFC files folder " + path + " doesn't exist". The registry key names and the ref argument are untouched, so read-back behaviour is unchanged.

Nothing else should need to change. These are locals, not members, so no other file can reference them. I'll check whether `ff` or `sadFolder` appears further down in the same methods beyond what I'm renaming, for example where the dialog result is handled. If so, those uses must be renamed too or the build breaks. The compiler will catch any I miss.

For testing, the behaviour to pin down is unchanged. With PlaceIFCFileInSameFolder false, a blank IFC folder should produce the "cannot be null" message. A nonexistent path should produce the "doesn't exist" message containing that path. With PlaceIFCFileInSameFolder true, neither check should fire. For the browse handlers, a manual check is probably enough: a folder stored under each registry key should preselect that folder in the dialog.